The helical pile drawing code still handles fin arrangements through the older fin-arrangement type in MOD_PileFins. Other pile code works with the one in PileFinModule. The drawing loop should use the same fin-arrangement type and tag lookup as the rest of the pile code, so fins are drawn the same way everywhere.

Right now the fin block in the helical drawing code loops over MyFins as MOD_PileFins.PileFinArrangement. For each item it reads CONFIG_TAG and passes it to PileFinConfiguration.ReturnIndexFromTag against Project3D.PileFinConfigs. It draws only when the index is at least zero. The configuration lookup already lives in PileFinModule, but the arrangement type does not. The settlement analysis, the PyPile export and the reports are moving to PileFinModule.PileFinArrangement, which exposes ConfigTag, and in places Offset instead of LSTART. If this loop keeps the old type, it either won't compile or will hit a cast problem once MyFins holds the new type.

So I switch the loop variable's type and read ConfigTag. I am not adding an adapter between the two classes, because that would keep two parallel types alive. The skip rule for unmatched tags (Ind < 0) stays as it is. The loop still calls GetLstart(DY, 0), so I need to confirm the PileFinModule type keeps that method with the same top/bottom meaning. I should also check that MyFins itself is declared with the new type. A test should check two cases: a fin whose tag matches a configuration is drawn at the same start depth as before, and a fin with an unknown tag is still skipped.